There are two gaps in the type model. First, the sorted flag on attributes and properties is lost when a model is saved and reloaded: a sorted multi-valued attribute or property comes back unsorted. Second, an abstract class can be switched to concrete even when one of its specialized classes is still abstract. That produces an inconsistent hierarchy, because an abstract class would sit below a concrete one. Reloading should preserve sortedness, and making such a class concrete should be rejected.

The IsAbstract setter on Class calls ValidateAbstractValue before it stores m_bIsAbstract. Today that validator checks only one direction. If a class is being made abstract and any generalized class in m_gensGeneralizations is concrete, it throws a SemanticsException. The comment above the call says plainly that turning abstract off is never rejected. Because of this asymmetry, a parent whose specialization still includes an abstract subclass can become concrete. I plan to add the mirror rule inside ValidateAbstractValue rather than in the setter, so both constraints sit together. The rule applies when bIsAbstract is false and m_genSpecialization is non-null: if any of its SpecializedClasses is abstract, throw a SemanticsException with a matching message. A class without a specialization is unaffected by the null check. I will also update the comment in the setter to describe both rules.

For sortedness, the attribute and property loading paths in Class call Attribute.Load and Property.Load and then set DefinitionML. They already receive a bIsSorted value but never apply it to the new object. The fix is to assign att.IsSorted and prop.IsSorted right after construction. This should probably happen before anything is inherited from a redefined original, though I still need to check how that inheritance interacts with the flag.

The save-and-load test should gain a sorted multi-valued text attribute on the existing class. It should also gain a sorted property on a separate class, and assert that both flags survive the round trip alongside the existing lexical and semantic comparisons. A new test should build an abstract Party specialized into an abstract Group. It should assert that making Party concrete throws and leaves it abstract. It should then show that after Group is made concrete, Party can be made concrete as well.